The stock adjustment grid's cell-change handler does its quantity and value maths with three local integers called num, num1 and num2. They hold whole units, leftover parts and parts per unit, but nothing in their names says so. The comments have to explain them again and again, and the value formula is hard to check at a glance. I want these locals to have names that describe what they hold, so the unit and part maths can be read and reviewed directly. Stock, adjustment and value results must stay exactly as they are now.

The handler starts from the focused row of grdvwDorrevikAdjustments and sets three integers. num starts at 0, num1 at 0 and num2 at 1. num2 is filled from lngPartsPerUnit in the stock detail, and it is read in every branch. When it is above 1, current stock from curPhysicalQty is divided by it. It also picks the zero-pad width, "0", "00", "000" or "0000", from the ranges 1–10, 11–100, 101–1000 and 1001–10000. num is whatever comes before strUnitseperator in the Quantity text, or the whole quantity when no parts are used. num1 is whatever comes after the separator, or 0. The value is numPrice * num + numPrice * num1 / num2.

The maths is sound. The trouble is that every line needs a comment or a careful read to know which of the three numbers is which. That is worst in the value line and in the P versus other adjustment branches, where num is added to or subtracted from stock. The comments already call num the whole units and num1 the parts, which shows the names aren't carrying any meaning. I'll rename them to wholeUnits, partUnits and partsPerUnit throughout the method, with the same types and the same starting values of 0, 0 and 1. Keeping partsPerUnit at 1 matters because it is the divisor in the value formula.

I could go further. The separator-splitting expression is written out twice, and the pad-width ladder is written out twice too, so pulling those into helpers, or into a small struct of units and parts, is tempting. I'm not doing that here. A rename changes no behaviour and can be checked token by token. Restructuring this handler, where the order of SetRowCellValue calls and early exits matters, is a separate and riskier piece of work. The comments that name the old variables have to follow the rename, or they will point at things that no longer exist. That means the note that only whole units are kept, the note on the split into units and parts, the adjustment note and the value note. In the same pass I'm also renaming the flag parameter of navButtons in the other form to enabled, since it only feeds the Enabled property of the four navigation buttons.

The edge cases are whatever the current code already does, and the rename must not touch any of them. When parts per unit is 1 or less, the whole Quantity goes through Convert.ToInt32, partUnits is set to 0, and the value comes out as price times quantity. When parts per unit is above 1 and the quantity has no separator, the Substring call throws as it does today and the general error message appears. None of these conditions or their order changes.

Because the locals are method-scoped, nothing outside the handler depends on their names. Still, I should search the file for any other num, num1 or num2 in this method, such as inside a region I might skip, so nothing stale is left behind to fail the build. The navButtons parameter is private and its callers pass it by position, so they should be unaffected, though I'll check that nothing passes it by name.

A test should pin down the worked examples from the comments, since they describe the intended results. With price 24, 12 parts per unit and quantity "5.06", the value should be 132. Stock of 20.5 with quantity "3.04" and an adjustment of type P should give 23.5. 250 parts at 12 per unit should show as 20.8333. One more case should check that a product with 1 part per unit values the row as price times quantity. Getting the same results before and after the rename is what shows it is safe.